In the end-of-match results loop, a NetworkInstanceId is named `str` and the PlayerControl it resolves to is named `s`. Both names are misleading and make the code that fills the two team columns harder to read. Rename them so each says what it holds. Scoreboard output and behaviour must stay exactly the same.

The loop runs over teams 0 and 1. For each NetworkInstanceId in NetServer.instance.teams[i].players, it calls ClientScene.FindLocalObject, gets PlayerControl and PlayerLogics, and appends the name and score to the team1 or team2 fields of InputCanvas.instance.result. It also adds the score to teamScore or teamScore1. The name `str` suggests a string when the value is an id, and `s` says nothing. I am renaming them to `id` and `ctrl`, matching `logics`. This is the same clean-up being done elsewhere: `players` becomes `pointers` in the radar script and `i` becomes `ptr` in the marshalling helper.

This is a rename only. The lookups, the `i == 0` branch, the stray empty statements after the score appends, and the unguarded null dereference stay exactly as they are. Fixing those would go beyond the scope of this change. I need to check that no other `s` or `str` in the method is caught by the rename. A test should confirm that the team name and score columns and both totals come out identical for a fixed roster.